Characters created through the factory method that builds a DynamicCharactor at a position come out with no state machine attached. Anything that relies on the per-character FSM controller, such as state-driven behaviour in battle, has nothing to act on for these spawned units. Every spawned dynamic character should carry its FSM controller from the moment it exists.

Today the creation path builds or pulls the GameObject, places it at pos, constructs a DynamicCharactor with data, instanceID, teamID and ownerID, registers it with DynamicCharactorMgr, and calls OnAddToSecne. No controller is attached at any point, so the character has no FSM. I will create a TCharactorFSMController typed on DynamicCharactor, set its Context to the new actor, and add it with AddController, right after construction. This belongs in the factory rather than in each caller, so every spawn path gets it the same way. Doing it before AddCharactor and OnAddToSecne means the controller already exists when the character is registered and enters the scene.

If AddCharactor fails, the method still returns null. The FSM is then simply dropped along with the actor.

The file needs the FSMController namespace imported. It is worth checking whether the DynamicCharactor constructor or OnAddToSecne already adds a controller, so I do not attach a second one. A test should spawn through the factory and assert that exactly one FSM controller is attached, with its Context set to the returned actor.